The production results detail control no longer builds against the shared list-controls and expression context-menu helpers, whose signatures have changed. It should compile again and behave as before. The auto-fill options button must stay after all existing items, and the expression menu must still list user calculations.

Right now the constructor adds the auto-fill options button by passing `commonListControls1.ItemCount` as the position together with `insertBeforeDelete: false`. The expression editor's context menu calls `ctx.AddUserCalculations(CurrentSchedule, action)` with two arguments. The shared helpers have moved on: the flag is gone from `AddCustomItem`, and `AddUserCalculations` now takes a third argument. Callers elsewhere are being adjusted in the same sweep, for example to the renamed `RuleCreationOption` values. I would rather update this caller than add compatibility overloads back into the shared code.

The risk is in what the defaults mean. I still need to confirm that `AddCustomItem` respects an explicit index of `ItemCount` without the old flag. If it doesn't, the button would land before the delete button, which contradicts the comment. For the new third argument I am passing `null`, which I assume means "no extra filtering." I need to check that the helper accepts `null` and doesn't throw.

A test should check two things:
- The auto-fill button is the last toolbar item.
- The context menu still offers the user calculations, and picking one inserts its text into the editor.